The GUI scripts in this Unity game use cryptic one- or two-letter field names. In GUIDeponie the reference to the score manager's GUIPunkte component is just `p`, and sibling scripts use names like `g`, `r`, `s`, `t`, `m` and `gS`. That makes the OnGUI score display hard to read and maintain. Rename these fields to descriptive names across the GUI scripts without changing behaviour.

In GUIDeponie, `p` holds the GUIPunkte component from the object tagged "ScoreManager", and only when that object exists. OnGUI reads it to draw the minus, plus and total labels. It checks `p` for null before calling getNegativPunkte and getPunkte, and it computes `result` as punkte minus negativPunkte. There is no bug here. The problem is only that a single-letter name tells a reader nothing. I'll call it `punkteScript` and use the same name in GUITimer and SchuttObj, which keep the same kind of reference. That way anyone searching for the score-manager reference finds one name. I'm choosing a descriptive name rather than, say, a local cache inside OnGUI, because the field is still needed across Start and OnGUI. The null guard and the conditional assignment stay exactly as they are.

This is a pure rename of private fields. Nothing outside each class can depend on them, but every use inside the class has to change together, or it won't compile. The same pass covers other short names. In GUILoading and GUILoadingGame, `g` and `r` become `style` and `rect`, and `persent` becomes `percent`. In GUIPunkte, `gS` becomes `style`. In GUIMainMenue, `m` becomes `defaultMatrix`. In GUIHighscore, `lblJahrtRect` becomes `lblJahrRect`. There's no logic to test. A compile plus a quick run showing the minus, plus and total scores on the deponie screen is enough.